Leaving a game from the pause menu and then choosing Resume Game does not reliably bring the world back. A quit left over from the previous session can affect the new one. A save list whose count line cannot be read also makes loading misbehave. Pausing, exiting and resuming should restore the world as it was left.

When a game starts, this code sets GameplayScreen.ISGAMEON to true and spins up the region and placement threads. It never clears QuittingScreen.ISQUITING. That means a quit flag left set by the previous game's exit probably carries into the next game, and the worker loops or the next save may act as if the new game were already shutting down. I'll reset ISQUITING to false right where ISGAMEON is set, so every game starts fresh. Where else the flag gets read still needs a look.

The two list readers take their count from the first line through MyExtensions.Read, and they pass int.MaxValue as the fallback. If that line is unreadable, the loop then tries to read an effectively unbounded number of entries. A fallback of 0 means an unreadable count lists nothing, which is the sensible empty case.

A test should dig a block and place one, pause, exit to the main menu, then choose Resume Game. It should check that the block edits, the player's position and the belt contents all come back.